A specification's invoice can only be downloaded as a PDF. Clients also need it as a Polish e-invoice in the FA(3) XML structure, built from the same data as the printout, and returned as text. They can then pass it on to other systems without retyping.

The dispatcher first handles a few methods that return text directly, such as the one that returns the session id. Then it routes BadaniaLekarskiePobierzPdf, FakturyPobierzPdf, SpecyfikacjePobierzPdf and similar methods into the file-producing branch. A new FakturyPobierzFAxml method should return the XML string itself, not a file. So I give it its own early branch before the PDF group rather than adding it to that group. The branch checks the session with UzytkSesje.Sprawdz, using the same message as the existing checks. It then calls Faktury.PobierzFAxml with the firm id and the parameter XML, and returns the result.

Other pieces need to change as well. There is a new enum value. The list of methods near FakturyPobierzPdf that likely requires parameters in the other validation code needs it added. The Faktury method does the FAKTURA_WYDRUK query and builds the FA(3) document. A test should pin down the following: the root element and kodSystemowy, the invoice number and date, the seller and buyer NIPs with non-digits stripped, and the net, VAT and gross totals at 23%. It should also check the order of the line items, the error for an unknown specification, and the error when parameters are missing.